The update window sometimes hides what actually happened. If looking for already-downloaded parts fails, the error flashes by and is replaced by a list of "missing" parts. That list is misleading, because the scan never got far enough to check them. Likewise, after a download is paused, stops because parts are missing, or fails, a late progress update can overwrite the paused, missing-parts or error message with ordinary progress figures. The window should keep showing the real cause in both cases, so users know whether to retry, wait or fix something.

In the local-pack scan, a failure from FindLocalPacks sets found to an empty dictionary and writes ex.Message into _activity. The code then carries on. If the scan was superseded it stops there. Otherwise it works out the missing parts from the empty result, and the else branch overwrites _activity.Text with MissingPacksException.Describe(missing). So the real cause is lost, and the user sees a list of parts the scan never looked for. Writing the message earlier doesn't help because the later branch always writes again. I'll hold the message in a local error string and only pick it in that branch, using error ?? Describe(missing). The gold color and the disabled Go button still apply, which is right, since nothing is known to be ready.

The download has a similar race. Progress<T> posts reports to the UI thread asynchronously. The handler already returns early when finished is set, but as far as I can tell finished is only set once a result is in. The three catch blocks for OperationCanceledException, MissingPacksException and general exceptions each write _state text and color but leave finished false. A queued report can then land after "Paused…" or "That didn't work…" and replace it with progress figures. Setting finished = true at the top of each catch, before touching the labels, closes that gap. It is simpler than cancelling or draining the progress object, and it reuses the guard that already exists. I'll widen the comment on the guard so it names pauses and errors too.

A test would be hard to write at the form level. Manually, I'd check that a scan that throws shows its message rather than a parts list. I'd also check that a pause or failure during heavy progress reporting leaves the pause or error text in place.